When I subscribe to the `EditorCreated` event on `CProjectWebHelper` and then call `PrepareGrid`, my handler runs twice for every editor the grid creates. The same happens with every `PrepareGrid` overload. Any handler that changes or counts editors ends up doing its work twice. Each subscriber should run exactly once per grid editor, no matter which overload prepares the grid. A handler that is no longer subscribed should stay unsubscribed.

Each `PrepareGrid` overload starts by checking `FEditorCreated`. If it is not null, the method adds it to `this.EditorCreated`, then removes it again in a `finally`. `FEditorCreated` is probably the backing delegate of that event. If so, adding it back to the event adds the current invocation list to itself, so every subscriber appears twice while the grid is prepared. The `finally` only makes sure the list goes back to normal afterwards, even if preparation throws. It does nothing about the double calls during preparation. With several subscribers each one still runs twice, because the whole multicast list is appended. Since the event already holds the subscribers, the extra subscription adds nothing. I am dropping both the add and the remove in all three overloads, along with the comment that explains the `finally`. The try/finally blocks that set `CProjectGridViewHelper.OnCreateEditor` stay as they are.

The test should make sure that a single subscriber is called exactly once when one field is prepared. I will use the DataTable overload with one text field. That needs an `HttpContext` with a session and a project adapter in `SessionVariables` whose `AllAccessible` is true. The field also needs an `Owner` table, probably so that the editor gets created at all. The test asserts one call, not two.